The handler that opens property dialogs is hard to read because its local variables have vague names. The object picked from the property holder's reflected objects is called `obj`, and the plotter-array cast in both signal-dialog branches is called `tmpArray`. Anyone maintaining the axes and signals dialog logic has to trace the code back to learn what these hold. I want descriptive names that say what each variable is. The comments should refer to the new names. Which object is chosen and which dialog opens must not change at all.

The handler reads the property descriptor's name, then loops over `PropertyHolder.ReflectedObjects`. On each pass it assigns the current element to a local named `obj`. It breaks at the first non-null `InstrumentCore` whose container's `MainItem.UniqueID` equals its own `UniqueID`. If nothing matches, `obj` keeps the last element, which may be null. The switch that follows uses that value. It casts to `YAxes` for the axes dialog. In the "BinarySignalsDialog" and "AnalogSignalsDialog" cases it casts to `Plotter2InstrumentAdapter`, and otherwise falls back to the `SelectedChild` of an `IPlotterArray` held in a local named `tmpArray`.

The problem is only readability. `obj` hides the fact that the value comes from the reflected objects, and `tmpArray` hides that it is a plotter array. I plan to rename `obj` to `reflectedObject` and `tmpArray` to `plotterArray`. The comment above the loop mentions the variable by name, so it must be updated too, or it will point to something that no longer exists. I considered pulling the duplicated plotter-or-array fallback in the two signal cases into a helper. I am holding back on that because it goes past a rename and could hide a behaviour change inside what should be a purely mechanical edit. That is better done separately.

The edge cases stay exactly as they are because the control flow is untouched. An empty `ReflectedObjects` array leaves the variable null. A null entry is skipped by the null check but is still assigned, so a trailing null still wins. Every `as` cast still yields null for unrelated types, and each dialog call stays guarded by a null check. Each `plotterArray` is declared inside the `if (plotter == null)` block of its own case, just as `tmpArray` was, so the names do not collide.

Other files in the change may use similar names. Any that reference these locals would need a look, but locals are not visible outside the method, so nothing outside it should break. A test should confirm that behaviour is preserved. When the matching main-item instrument is a plotter adapter, the signals dialogs open on it. When the chosen object is a plotter array, they open on its selected child. When nothing matches, the last element is used, and a null or unrelated type opens nothing.